When a workflow reaches a state that has a notification group, the pending notification record stores the workflow's internal name (for example WF_DEMO) in the slot meant for the workflow caption. Users who read notifications see the code, not the readable caption such as "Demo workflow". The notification record should carry the caption of the workflow instance it belongs to.

In the notification loop, for each config row whose TXT_WORKFLOW_NAME matches objLVParams.WorkFlowName, whose TXT_STATE_ID matches the resolved state ID and whose TXT_NOTIFI_GRP_ID is not null, I call cfInsertNotificationTrans. Right now I pass objLVParams.WorkFlowName as the ninth argument. That argument probably ends up in txt_workflow_caption in workflow_notification_trans, so the table holds the internal name. The caption is not on objLVParams. The DAL can look it up from the workflow GUID through cfGetWorkflowCaptionFromWFGuid, and I reuse the existing Rows(...) pattern, taking the first column of the first row with FirstOrDefault.

I look it up by GUID and not by workflow name because the caption should belong to this specific workflow instance. If no row comes back, FirstOrDefault gives Nothing. I still need to check how cfInsertNotificationTrans handles a Nothing caption. The lookup sits inside the loop, so it runs once for every matching group. Hoisting it out of the loop would be a cheap improvement.

For the test, I extend the existing WorkFlowTests case. After reaching WFD_APPROVAL, it reads txt_workflow_caption from workflow_notification_trans for that GUID and asserts it equals "Demo workflow". That check would fail under the old behaviour, which stores the name instead.